In the deck properties control, when a value typed into deck length, explosive density, package diameter or fill percentage is rejected while the deck is being updated, nothing tells the user. The editor keeps showing the rejected number even though the deck never took it. The user should be told why the value failed, and the field should go back to the deck's actual value so the screen stays accurate.

Each of these value-changed handlers wraps its update of mDeck in a bare catch with an empty body. In the fill percentage handler the update goes through mDeck.ChargeStandardLengthEditObject.ChangeFillDeckPercentages, and the others probably set deck properties and then call mDeck.Document.Redraw(true). If anything throws, the exception is dropped and the numeric editor keeps the user's entry, so the control and the model disagree and the user has no idea why.

I'll catch Exception, show ex.Message with MessageBox.Show, and put the editor back to the model's value: mDeck.Length, mDeck.ExplosiveDensity, mDeck.PackagedExplosiveDiameter and mDeck.FillLengthPercentage. I'm not adding checks in each handler, because the deck and its edit object already decide what a valid value is, and their exception messages are probably the best explanation to give. One thing still needs a look: setting .Value inside the catch runs the same handler again. If the stored value gets rejected too, or the handler has no guard against re-entry, this could loop or show a second message box. A test should enter an out-of-range value in each of the four fields and check that exactly one message appears and the field goes back to the deck's value.